The data-access helpers on `tools` use Turkish-phonetic spellings of English words: `EgzekutCE`, `EgzekutSkalarCE`, `EgzekutTableCE` and `EgzekutNanKueriCE`. The server test helper has the same problem with `Sunucu.Skalar`. These names are hard to search for and easy to mistype. Anyone who expects the usual ADO.NET vocabulary finds them confusing. I want these helpers to carry the standard English names: `ExecuteCE`, `ExecuteScalarCE`, `ExecuteTableCE`, `ExecuteNonQueryCE` and `Sunucu.Scalar`. Every caller, in the forms and in the test suites, should use the new names. Behaviour must stay exactly the same.

Today every local database call in the forms and tests goes through the `tools` helpers, while the tests read the server through `Sunucu.Skalar`. Their names sound like the English words spelled out phonetically: `EgzekutCE` returns rows, `EgzekutSkalarCE` returns a single value that the tests compare as a string or convert to decimal, `EgzekutTableCE` fills a `DataTable`, and `EgzekutNanKueriCE` runs an insert or update. The server-side test helper `Sunucu.Skalar` follows the same pattern. The helpers themselves work fine. The only problem is the names, which are hard to recall, grep for, or recognise as ADO.NET-style calls.

The fix is a pure rename. The new names follow the familiar Execute / ExecuteScalar / ExecuteNonQuery naming, and I keep the `CE` suffix so it still reads as the local-database flavour, as it does now. I considered a softer route: add the English names as thin wrappers and mark the old ones obsolete. That leaves two spellings for every call, and the phonetic ones would linger in new code. The helpers are internal to this solution, so there are no outside consumers to protect. A straight rename of definitions and all call sites is cleaner.

The call sites are spread widely. Forms such as the order and invoice list screens use `EgzekutTableCE` for their long report queries. The document entry form uses `EgzekutNanKueriCE` for its parameterised insert and then `EgzekutSkalarCE` to read back `MAX(id)`. The test classes use the scalar and row helpers in nearly every assertion: `TahsilatTests`, `SayimTests`, and probably several more. `Sunucu.Skalar` appears in the online-mode tahsilat test that reads from `imp_nakit`. I rename each call in place and leave the SQL strings, parameter lists and asserted values untouched. For example, the expected `"75,0000|70,0000"` and `125.5m` checks stay as they are.

Some edge cases need care. Return types must not change: the scalar helper returns something the tests compare directly with strings like "1" and "0", and the row helper is indexed with `[0]` or assigned to a `DataRowCollection`. Renaming must not reshape these results. I also need to make sure no reflection-based lookup uses the old names as strings. The tests call form handlers by name through `Formlar.Cagir`, but those are handler names, not `tools` methods. I should still search string literals for "Egzekut" and "Skalar" to be sure. Comments or docs that mention the old names should be updated too.

The full set of renames lives in the `tools` class, wherever it is defined, and in the `Sunucu` test helper. A solution-wide search for "Egzekut" and "Skalar" should come back empty once I'm done. The compiler will catch any call I miss, because the old names will no longer exist.

No new tests are needed. The existing suites already exercise every helper through real inserts and queries: tahsilat cash, card, cheque and note flows, stock counting, and online sending. The bar is that they build and pass unchanged except for the method names. That pins down the fact that the rename altered nothing but identifiers.